When I edit an axis limit inline on a graph, the axis's own tick label for that value is still drawn underneath the editor box, so the old number shows through or doubles up with what I'm typing. While the editor is open, that label should be hidden.

Right now the tick loop always draws every label with g.DrawString once it has drawn the tick line, whatever the parent graph is doing. The inline editor sits over the min or max label and draws its own text, so the two overlap. I'll skip the DrawString for the one label being edited and keep drawing the tick mark, because the editor only covers the text. The check needs _parent to be non-null, _parent.EditorIsActive to be true, and _parent.EditingObject to be this axis, so the other axes stay as they are.

I choose max or min by whether _parent.EditingType is GraphContextType.AxisMax. Tick values are float steps and may not land exactly on the limit, so I compare within half a step rather than testing for equality. A test should check that only the edited limit's label is skipped, on the right axis, and that it draws again once the editor closes.